Three flows in the driver app misbehave and the UI tests do not catch them. A card payment that PayPal completes is never recorded on the docket, so card takings go missing. After proof of delivery at a home, the driver gets a "Run Completed?" prompt even though stores on the run are still to do. "Cannot Complete" at a home the driver has arrived at does not lead on to departing, so the rebook date and unable-to-deliver state do not reach the server that way. The tests should describe the correct behaviour for all three.

In the payment test, the card path gets as far as PayPal answering "Payment Cancelled". The test then checks that nothing was recorded and falls back to paying cash, payment type ending 401. That detour exists because a completed card payment was never saved: the PayPal delegate only logged and showed an alert. The collect-payment controller now keeps the pending payment before presenting PayPal and saves it in DidCompletePayment. So the test should follow the card path to the end. The cancelled attempt still must leave Payments empty. Then the PayPal stub is told the next payment completes (through what looks like its NextPaymentCompletes switch; that stub still needs a look). The card payment is added again, and the "Payment Completed" alert is tapped. The table must then show exactly one row, and both the local docket and the server must hold a single 49.95 payment of the card type, ending 402, alongside receipt R-4995.

The same test used to tap "Run Completed?" → "Continue" after proof of delivery. That alert was wrong. The next-active-locations filter on the run sheet looked for UNLOADING or UNKNOWN, not PENDING. It also did not exclude the location just finished, so with the stores still pending it decided nothing was left. The filter now excludes the current site code and counts PENDING or UNKNOWN. The test should therefore go straight to the RunSheetViewController with no alert. If the alert reappears, the Showing wait should fail, which is the regression I want caught. The test name changes to say that a payment is recorded only when PayPal completes it.

The unable-to-complete test used the store S1. The "Cannot Complete" menu used to open the unable controller with DELIVERED as the target state, so confirming dropped the driver back on the run sheet with the location marked UnableToComplete. From an arrived location the controller now gets TASK_ARRIVED, so confirming should lead on to the depart screen. The dockets only go to the server when the driver departs. A store can't show that well with a rebook date, so I'm moving the test to the home C1, which has the name label "Alice Brown" and the hidden PinTF. It picks reason row 1, takes a photo, and sets a rebook date two days out through the "Rebook Date" button and the date picker dialog. After confirming it calls App.Depart(), and only then expects the same run sheet instance.

The assertions should pin what the server receives after departure. The location is "Departed" with reason 602 and the rebook date of today plus two. Both items are UnableToDeliver. The pod list is exactly the one UTD pod, whose receiver name reads "Unable to Deliver @Alice Brown". The test should also wait until the image for that pod arrives and matches the photo bytes in base64, under server.Gate. Checking the pod list exactly guards against a duplicate UTD pod being sent on depart.

The Button helper that finds a button by title prefix lived in the other scenario file. There it served the rebook-date step of the "returned to" test. That test now marks the home unable from its details and no longer picks a date. So the helper moves here, and I make it internal static, probably so the other test class can still reach it if needed.

I'm keeping the receipt step, the server WaitFor on status "Completed", and the StartRun/Fresh setup unchanged. Only the payment path, the end-of-run expectation, and the unable scenario change.